The repeated-field list properties on the user message contracts (beacon_data, instrument_info_array, associated_device_array, uesr_group_array, worker_status_fullset, instrument_events, logical_group_array) can come back null. This happens when an instance is created without running its constructor or field initializers. A serializer that only appends through the getter then fails, and callers hit null where the documentation promises "never null". These properties should always return a usable list, however the object was created. Wire names, field numbers and the getter-only public shape must stay the same. The related message namespaces share this pattern and need the same fix.

Today each repeated field is a private readonly List backed by a field initializer, exposed through a getter-only property. The property carries both ProtoMember and DataMember attributes. The getter just returns the field. The comments on some of these members say the list is never null and that deserializers append to the existing instance. That only holds if the field initializer has run.

The gap is any creation path that skips constructors and initializers. DataContract-style deserialization probably allocates objects uninitialized, and so may anything else that builds uninitialized instances. On that path the backing field stays null. The property has no setter, so the serializer cannot swap in a new list. It calls the getter, gets null, and either throws while adding items or leaves null for callers. Code that does `msg.worker_status_fullset.Count` then fails even though the contract says it cannot.

My fix makes each getter self-healing: if the backing field is null, it creates a fresh List of the right element type, stores it, and returns it. That requires dropping readonly from the fields, because a readonly field cannot be assigned outside the constructor. I keep the field initializer, so the normal constructor path behaves exactly as before and the lazy branch only fires on the uninitialized path. I considered adding setters, but that changes the public API and lets callers replace lists, which the documentation explicitly rules out. It could also change how the serializers treat the member. An OnDeserializing callback per class would also work. But it is extra code in every class, it ties the fix to one serializer's hooks, and it misses other uninitialized-creation routes. A null-coalescing getter is local to each member and covers every path. The ProtoMember numbers, DataMember orders and names, including the misspelled uesr_group_array, stay untouched, so neither wire format moves.

Edge cases: the lazy assignment is not thread-safe. Two threads reading a freshly uninitialized instance at the same moment could each create a list, and one thread's additions could be lost. Message objects are probably populated on one thread, so I accept this rather than adding locking to every getter. Repeated calls must return the same instance once it is created, and this holds because the getter stores before returning. The doc comments that describe the field as readonly become slightly loose. What they actually promise still holds: never null, no setter, and items appended in place.

The same pattern lives in the calrovik, events and realtime message files. In the events file the fields are declared separately from their properties and use different indentation. All of them need the identical treatment, or the bug just moves to whichever type is nested inside. I'll still need to look over the remaining generated contract files for any readonly list field I've missed.

A test should deserialize each affected message with DataContractSerializer from XML that omits the repeated elements, and assert the lists are empty and not null. It should also deserialize XML that includes items and check they land in order, with duplicates kept for worker_status_fullset and associated_device_array. Separately, a test should create an instance without running its constructor and assert the getter returns a non-null list, and the same instance on a second call. Finally, a protobuf round trip should confirm the bytes for populated and empty lists are unchanged.